Prefabs built for the test scenes are registered in several different ways. Most builders register the object directly, so it skips the bookkeeping that the generator prefab gets: it is not dropped from the built-object tracking and is not set active. Every prefab should be registered consistently so all of them behave the same.

Right now the suspect location builders call EngineHost.RegisterPrefab directly, for both the location asset and each evidence object. The weapon, crime scene, cop, crime object and NPC guard builders do the same. The only path that also removes the object from _built and calls SetActive(true) is the private Prefab helper, and it lives in the generator part of the partial class. So a prefab registered the direct way probably stays tracked in _built. That likely means later scene activation or cleanup still treats it as a scene object, and its active state is whatever it was when it was built.

I'm moving Prefab next to the other shared registration helpers, such as the texture one, so every part of Scenes can use it. Then I'm routing each direct call, including the two here, through it. I'm not adding those steps at each call site, because that would copy the same three lines many times. The NPC guard call collapses into one assignment, since Prefab returns the object. A test should check that each registered prefab is active and no longer in _built.